When a statistics dialog such as the Pearson count test is asked to put its results in a grid, no grid window shows up after the user clicks OK. The same probably holds for the report and the charts that a dialog writes. Output that a dialog produces should appear on screen when the dialog closes with OK. A test should cover this.

In frmMain, after the menu code picks a dialog, it runs ShowDialog. On OK it calls only KeepDataMath(dlg). Dialogs that write results hold the windows they fill in fields, probably ReportWindow, GridWindow, ChartWindow and ChartList, and nothing calls Show on those windows. So the output gets built but stays hidden. I'll add a ShowOutputs step after KeepDataMath. It looks up each of those public field names by reflection, so there is no shared interface to add to every dialog. It shows either the single Form or every Form in the field when the value is enumerable. A missing field or a Nothing value is skipped. Because ChartList is a collection, it needs the IEnumerable branch. I still need to check that each dialog exposes these as public fields and not as properties, because GetField will not find a property.

The test lives with the chart tests, and I widen the class summary to mention a results grid. It builds a book of two 12-value columns and runs frmCountPearson with cboGrid at index 0 and an empty list. It then reads column 2 of every visible frmGrid among the MDI children. It should pin down the uncorrected chi-square row that R gives, "3.0857 1 0.0790". That proves the grid is both visible and filled.